The import/export tests do not check anything yet. The export test unpacks a package and prints its XML to the console, and nothing covers importing. Nothing checks the import of a folder with images, curves, templates, an ECU list and nested packages, the allowed-type check, a damaged package, or the file compressor itself. Regressions in any of these would go unnoticed. I want real tests that pin down what an export contains and what an import brings back, and they should run on machines without a Windows documents folder.

Right now ExportWritesItemsWithChildrenNotesFieldDataAndSettings builds the Items fixture, exports it, decompresses it into "plain" and writes the XML out with Console.WriteLine. It asserts nothing. The import side has no tests at all. The fixture already gives me an AstArchive, an Archive with field data and a note, a Connection and a Theme setting, so I can build every assertion on it.

For the export I want small helpers: one loads the single XML from an unpacked folder, one reads a Parameter value by name, and one picks a single object of a type from client.SelectAll. With them the test checks several things. The AstArchive name is right. The Archive's InnerType parent points at the AstArchive id. The field data file holds 1, 2, 3 and the note text is there. The Theme setting is written with its data file. AccessCode and UserPassword are absent by default and present when the export is asked for sensitive data. I also cover the XML-only save of a BufferedArchive through ExportFile. It should leave meta.xml with the serial number and no package file.

The import test is the larger one. I delete the fixture's objects, then nest the package inside a package and put that inside a folder. The folder also carries images, curves with a FilesVersion, a template list and an ECU list with its .esf file, which I reuse from EngineControlUnitTests by making Esf internal. I also rewrite the product Guid in the inner XML, so the server has no setting for that product and the import really has to create it. After the import the archive, its parent link, field data, note, connection and setting must come back. The image, the curve with version 2.0, the template and the ECU file as a child of the list must be there too.

Two problems probably come up on the product side. First, an EcuFile accepts only AppSwitchBoard as a parent, so linking it under an EcuList has to be allowed as well. Second, PreparePath rejects every rooted path unless fullPath is set. Folder import probably hands it full paths that still lie inside the temporary import directory, so those should pass while other rooted paths still fail. There is also an environment issue: the documents folder where curves, help and manuals are copied does not exist off Windows. I point Paths.FenteVoPcSuite at a folder under the test directory and restore it in Dispose. To make a failed import readable I set an ILogger on ImportUtils and ImportItemDto, and I pass its lines as the assertion message. Both are static, so Dispose has to clear them again.

CheckAllowedTypes needs a case it accepts, where it reports the contained count for Archive, and one it refuses, where Connection is missing. For damaged input I pack an Archive entity whose FieldData path points above the package, plus an XML file that is cut off. Import should then throw AggregatePSException with inner exceptions rather than return quietly.

Last, the compressor. A 300000-byte random file in a subfolder plus a small top file should round-trip unchanged. I also want to pin down that Decompress refuses an entry whose relative folder leads out of the target. To build such a package I have to write it the way Compress does: the internal CompressedFile type through reflection, a list of it serialized with BinaryFormatter into a DeflateStream, then the bytes. The test expects InvalidDataException, and no "escaped" folder may appear next to the target.